The two "Browse..." buttons in the guigclust form have click handlers named btn_Browse_Click and button1_Click. Those names don't say which button each handler serves, so the code is harder to read and maintain. Each handler's name should match its button.

The form has two browse buttons, btn_Browse_In and btn_Browse_Out. The input one is wired to btn_Browse_Click, which opens openFileDialogInput. The output one is wired to button1_Click, which opens openFileDialogOutput. The name button1_Click looks like a designer default that was never renamed. btn_Browse_Click suggests there is only one browse button. I am renaming the handlers to btn_Browse_In_Click and btn_Browse_Out_Click so each one pairs with its control. The method bodies stay exactly as they are.

I considered merging the two into a single handler that switches on sender. I'm not doing that, because the handlers open different dialogs and a shared one would only add branching. Renaming a handler in the code file alone would break the build. The designer file has to change at the same time, so that each Click subscription points to the new method name. I should also search for any other references to the old names. There is nothing to unit test here. Building the project, then clicking each button and confirming it opens the right dialog, is enough.